The progress-start test only checks that a bought minefield card ends up in the chosen equipment slot. It never buys a second card, never replaces what sits in a slot, and never uses gear in a mission. So a broken chain from the shop into the level's skill slots would go unnoticed. We want coverage that buys two cards into two slots and then shows that a strike fired from its level slot actually damages enemies and starts its cooldown.

Today ABoughtGearCardIsEquippedIntoTheChosenSlot adds 300 coins, buys and equips MINEFIELD into slot 2, and checks that the active skills read grenade, turret, minefield with no coins left. That only covers the menu side. I want the same flow to also buy ORBITAL_STRIKE and equip it into slot 0, replacing the grenade. The coin grant has to grow to 800 so that the balance still lands at exactly 0. That assumes the two prices add up to that total, which is probably true but I still need to check the gear costs. After that the test unlocks level 1 and starts planet 2 through CampaignJobsTests.Map and Play. Those helpers are private today, so they become internal rather than being copied.

In the level I turn on god mode so the player survives while waiting, then wait up to 1200 frames for hostile HealthHandlers to appear as the first wave. I snapshot that set and press skillSlots[0]'s button directly. The player's gun never fires because nothing presses the attack button. So if any of those enemies shows getTotalDamageFromGear() greater than 0 within 900 frames, the damage came from the strike and not from shooting. Checking the snapshot, not a fresh query, keeps newly spawned enemies from muddying the result. Finally the slot must report isInCooldown(), which pins down that firing the skill is consumed properly and isn't a no-op. I'm renaming the test to describe all of this.